Loading an address whose code contains uppercase letters currently comes back without its communication entries and without its linked addresses, even though both exist. Loading an address's links can also fail, or stay incomplete, when the linked addresses themselves have to be fetched. Both the communication entries and the links in either direction should load reliably, whatever the letter case of the address code, so that callers see complete address data.

Both the communication lookup and the link query bind `adresse.Adresscode` to their parameters exactly as it is (`kommunikationACParam`, `vkAcParam`, `vkVkParam`). The codes are probably stored in lowercase in those tables, and the comparison is probably case-sensitive, so a mixed-case code matches nothing. I lowercase the value at each bind. I do it at the bind rather than changing the address code itself, because the code is the address's identity elsewhere and should not be rewritten. The link query binds the same code to both placeholders, so both need the same treatment or the query finds links on one side only. I should also check whether other lookups in this class bind the code as is.

The link loop builds each `AdressenVerknuepfung` inside the `while (reader.Read())` block, while the `DbDataReader` from `getVerknuepfungen` is still open. Resolving the linked address (`vkAdresse`) probably runs another command on the same connection, and many providers reject a second command while a reader is open. So I read the three string columns into a list of rows, let the `using` close the reader, and only then resolve and build the links. The result set for one address should be small, so holding it in memory costs little, and the per-row logic stays as it is. Tests should cover an address with a mixed-case code getting its communication entries and its links from both directions, and a link whose target address has to be loaded fresh while building the list.